Exception log text built from nested exceptions grows explosively: at each level, everything written so far appears twice, once as the prefix and again inside "Project Info". The logs become bloated and hard to read. Each level should show the accumulated inner text once, with Project Info carrying only the caller's original message.

Right now the method overwrites `message` with the result of `WriteInnerToOuter(message, ex.InnerException)`. Then it reuses that same variable twice, as the returned prefix and as the `{0}` Project Info argument. The recursion writes inner exceptions first, so each outer level duplicates the full text of every level beneath it. The output roughly doubles per nesting level, and the Project Info field no longer holds what the caller passed in. I'll keep the inner result in a separate local, `inner`, and use it only as the prefix, leaving `message` untouched for Project Info. Trimming the formatted string or dropping Project Info would lose the caller's context, which is worth keeping.

The sibling helper in the other Common namespace has the same pattern, so it gets the identical fix. A test should build a chain of three nested exceptions and check two things: each exception's Type appears exactly once, and every Project Info equals the caller's message. The null and empty-message handling at the top probably still applies, though that's worth a glance.